If the My page has been opened earlier in a session, scanning a friend's QR code from the Add Friend page can be handled twice. The QR invite request then goes out more than once. The scan should be handled only by the page that asked for it, so exactly one invite is sent.

The current test logs in, creates another user, sets StandInDevice.ScanText to that user's qrCode, and goes Friend → Add → Sweep. It then waits for QRCodeAddFriendPage to show the other user's ID. It never visits My first and never checks which requests are sent. It would miss the case where My, once opened, still reacts to scan results meant for another page. That probably happens because My registers a scan listener and keeps it, so both pages handle the result. I'll still look at that page's scan handling to confirm.

I'll reproduce the path in the test. It taps Down/My and waits 0.5, then starts recording with app.RecordRequests() just before the Friend flow. After the QR page appears it waits another 0.5 so any late duplicate arrives. Then Assert.Single checks that "user/buddy/v1/qrbuddy/invite" was sent exactly once. Recording after the My visit keeps unrelated requests out of the list. The existing Demonstration/CheckApply steps stay as they are.